In a document's record list, selection goes wrong once the list has been scrolled with the mouse wheel. Clicking a row after scrolling does not reliably select the row under the pointer. Pressing Down on the last row should leave that one row selected, but the selection or the current-row position can change instead. Users pick records by clicking and stepping with the keyboard, so both must keep to the row the user chose, and a test should stop this from coming back.

The list is a DataGridView, and its selection is probably tracked by the document's own code as well as by the grid. The existing tests click rows through the Click helper without ever scrolling, so the scrolled case is never exercised. My guess is that our handling works out a row from a position or index that ignores FirstDisplayedScrollingRowIndex. It may also treat Down on the last row as a move past the end. The fix lives outside this test file, and I still need to look at where the document maps a click or a key to a row.

To pin the behaviour down, I import nine records and click the first one. Then I refresh the grid so it is drawn and its scroll bar is set. After that I call the protected OnMouseWheel three times through reflection with a delta of -120. Reflection keeps this independent of window focus and real mouse messages. I assert that the first displayed row is no longer 0, so the test cannot pass without an actual scroll.

Next I click the ninth row and expect exactly that row's ID in SelectedRows. Then I send Keys.Down through OnKeyDown, again by reflection, and check two things. SelectedRows must still hold only that ID, and doc.CurrentRow must be 9. From the expected value, CurrentRow probably counts from 1. Down on the last row is the edge case that matters: there is no row after it, so nothing may be added to the selection, cleared, or moved.